In the final step of the EEPROM page-reading loop, the buffer that holds the trailing bytes has the unclear name `dangtru`. A descriptive name would make the code easier for maintainers to read and review. Behaviour must stay exactly the same.

When `ptr <= absEnd`, the code reads one last block with `mfu.ReadPages(absEnd - 3)` into `tmp`. It then works out how many bytes of that 16-byte block still need to go on the end: it allocates `16 - ((ptr - (absEnd - 3)) * 4)` bytes and copies from offset `(ptr - (absEnd - 3)) * 4`. This skips the pages that earlier reads already collected, so only the remaining tail is appended to `eeprom` through `concat`. The buffer carrying those bytes is named `dangtru`, which tells a reader nothing. Naming it `tail` says what it holds.

This is a local rename inside one block, so no other code refers to the variable and nothing else needs to change. I am not touching the arithmetic, even though the offset expression is repeated. Pulling it into its own variable would be a separate refactor, and this rename should stay purely cosmetic. No new test is needed. Existing reads of the final partial block should give identical bytes.